The scroll controller has a misspelled method name, isCheckAttendtion, and a meaningless variable, tmpVal, in the stadium point calculation. Together with similar typos and vague names elsewhere in the project, they make the code harder to read and search. I want clear, correctly spelled names, with behaviour left exactly as it is.

In initSetStadiumPoint, tmpVal holds joinNum times the stored presentType. It is set only when presentTgl is on and isCheckStadiumPoint passes, and otherwise stays 0. The animation then runs from stadiumPoint to stadiumPoint minus that value. So the value is really the cost of the present, and presentCost says that. The private helper isCheckAttendtion is misspelled. It returns true when any player row has attention equal to 1 and ready equal to 3, and the retire flow then shows error window 2. I'll rename it to isCheckAttention.

Because the method is private, the call in the retire branch is probably its only caller in this class. I still need to confirm that no string-based lookup, such as SendMessage or Invoke, refers to the old name. These are pure renames with no changes to logic, conditions or the order of the error checks. Nothing new needs testing. The current behaviour should still hold: the point animation with the toggle on and off, and the order in which error windows 1, 0, 2 and the confirm window appear.